The balance lookup passes a bare literal 2 as the product code when calling ProductBalance, in both the ODIN and PG branches. Nobody reading it can tell that 2 means mutual funds. The call should state the product by name so the intent is clear and the two branches stay consistent.

Both branches call objFunds.ProductBalance with the client id, the literal 2 and strGroupId. The only difference between them is the connection string: ODINConnString for ODIN users and PGConnString for others. The 2 is unexplained, and the comment even says it and the group id are just "passed through as they are." The value probably selects the mutual fund product. If it ever changes, someone has to find and edit every copy of it.

I'll pass (int)ProductConstants.MUTUALFUND in both calls. I'm assuming that enum already exists elsewhere in the project. Its value needs a check to confirm it really is 2, or the balance returned will change without anyone noticing. Keeping the int cast means the ProductBalance signature doesn't change. I'll also cut the comment down so it only mentions the group id. The branch choice and the rupee conversion afterwards stay exactly as they are. A test should confirm that both branches still send product code 2 to ProductBalance.